The GSTR document-issue section only lists invoice number ranges for Sale voucher series. Invoices recorded under the GST Outward voucher group fall within the reported period but their series never appear in the document details. Every outward supply series, Sale and GST Outward alike, should get its own number-range entry so the return is complete.

In the document section, `table` already picks up the voucher group when it is either "Sale" or "GST Outward" within the fromDate–toDate window. `FormatedNumber`, which drives the per-series entries under `obj.doc_issue.doc_det`, filters on VoucherGroup == "Sale" alone. So a period with GST Outward activity can produce a document section whose series list leaves those invoices out. The fix is to give `FormatedNumber` the same group condition as `table` and keep the grouping by VoucherSeries, so each distinct series, whichever group it is in, still yields one entry. I'll also update the comment above it.

One edge case is a series name used in both groups. It would collapse into a single entry because the grouping key is only VoucherSeries. The loop that builds each DocDet probably computes ranges and counts per series, and it still needs a look to check whether it filters by group too. If it does, GST Outward rows would come back empty. A test should cover a period that has only GST Outward invoices and check that their series shows up with a correct range.